Two things go wrong with adjustment packages. First, what a bill line can still be credited is sometimes off by a sliver of a cent once earlier credits are subtracted. A user entering exactly the remaining amount (say 0.20) can then be told it is too much, and the maximum shown is not a clean amount. The remaining amount must be exact to the cent. Second, when a supervisor approves, rejects or cancels a package, only the package itself changes status. Its adjustments stay pending, so the decision never reaches them. It should apply to every adjustment in the package.

The grid's maximum adjustable amount comes from the `Adjustable` SQL fragment in `LineItemCollection`. It takes the line's amount, or its penalty amount when the designator is 1, and adds the sum of negative adjustments on that line that are not cancelled ('C') or rejected ('R'). Nothing rounds the result. When the amounts are stored or summed as floating values, the difference can come out a hair below the true value. The grid then offers a maximum that is not 0.2, and a user's 0.20 fails validation against it. The simplest fix is to round the whole expression to two places in the query itself. That way every consumer of `gcMaxAdjAmount` sees a cent-exact figure, and I don't have to chase each comparison in C#. Rounding the result of the subtraction, rather than each term, is what matters here.

For the approval flow, the request object sets `Adjustment.Status` and calls `Adjustment.Update()` in three places: on submission (pending approval), on the approve or reject decision, and on cancel. For a package, that adjustment is the parent, so the children keep whatever status they had. I could loop over the children in each of those three methods. I'd rather have a single `UpdateStatus` on `Adjustment` that saves the row and, when it is a parent adjustment and the save succeeded, updates STATUS and STATUSBY on every row whose PARENTADJUSTMENTKEY is its key. Each of the three call sites then uses it. A plain set-based UPDATE keeps it to one statement and avoids loading the children. A non-parent adjustment behaves exactly as before. STATUSBY must be copied along with STATUS so the children show who decided.

Edge cases: the cascade runs only after a successful parent update, so a failed save doesn't half-apply. The ROUND wraps the COALESCE, so lines with no prior credits still work.

Tests should pin both behaviours down. For rounding, I insert a pending -60 credit on line item 102 for account 2 and edit row 2 with CRCOURT 0.20. I then expect the max to be exactly 0.2m, no validation message on the amount, and a total of -0.20. For the cascade, I save and submit a package, approve its "Package" row as E200, and expect the parent and its children all to read "A E200". I also want the adjustment-type lookup test to target the penalty row by finding its index with penalties included, instead of a hard-coded row. It should also assert that the neighbouring row stays blank, so the chosen type lands only where it was clicked.